Two schema tests call m_DB.GetSchema_Fields more than once on the same table just to read different rows of its result. One reads rows 1 and 2 of table "t"; the other reads row 0 of table "p" twice. Each call re-queries the schema. That makes the tests slower and harder to read, and lets an assertion pass or fail on a different snapshot than its neighbour. Each test should read one field-schema result per table and check every expected value against that same result.

In the AddColumn test, once the columns are added, the code calls m_DB.GetSchema_Fields("t") once to get Rows[1] and checks F_DEF, F_NULL and F_SIZE. It then calls GetSchema_Fields("t") again only to check that Rows[2]["F_SIZE"] is "255". The next test does the same with table "p", fetching the schema twice to read F_KEY and F_TYPE from Rows[0]. Further down, that test already stores the result for table "c" in a DataTable named dt and indexes into it. So the repeated calls are inconsistent with the file's own style rather than deliberate.

My fix is to store the result once per table. For "t", I keep the DataTable in a local, dtF, because I need two different rows from it. For "p", only Rows[0] matters, so I keep just that DataRow, drP. I avoid reusing the name dt in the first test so it isn't confused with the later dt. The assertions stay the same: the same columns, rows and expected strings. There is no change in behaviour to worry about, because nothing alters the schema between the two reads. The "t" reads happen before the AddColumn call that BoxCaption expects to fail, so the snapshot is the same one the old code saw.

No production code changes. DataTable and DataRow are already used in this file, so the needed using directive is probably already present. The tests should still pin down the same facts: the default, nullability and size of the second column of "t", the size 255 of the third, and that column 0 of "p" is the primary key with type "integer(Auto)".